The PDF printing code across the workpaper classes spells out the full MigraDocCore namespace on every qualified type reference, such as Edge.Box and Color.Empty. This is noisy and ties every call site to the package name. The references should go through one short per-file name instead, with no change to the output.

In this class the print method mostly uses imported names like BorderStyle and VerticalAlignment. Fully qualified references are still needed in places, though: the SetEdge call on tblOtherExpenses names MigraDocCore.DocumentObjectModel.Tables.Edge.Box and MigraDocCore.DocumentObjectModel.Color.Empty. That qualification is probably there because Color and Edge can clash with other namespaces the file imports. I can't just drop the qualification, so I'll add a using alias, MigraDoc = MigraDocCore, inside namespace Selsarix and qualify through MigraDoc. The alias keeps the references unambiguous and makes a future package swap a one-line edit per file.

The same alias and rewrite go into the sibling classes (ShareExpense, Allowances, NetMedicalExpenses, the other-income workpaper, and more) so they read alike. This is a purely textual rename, so the generated PDF must not change. The useful check is that the project compiles with no ambiguity errors and that a printed report's header box borders look the same as before.